The getters in the image control classes of IWExtCtrls copy every value into a local named Result and then return that local on the next line. This happens in the get_OnAsync… methods and in properties such as Picture, FriendlyName, TransparentColor, JpegOptions, OutputType, Cacheable, ImageFile, HotKey and HotImageFile. The extra step adds nothing and makes simple pass-through accessors look as if they do more. The same tidy-up is being made across the other control units. Each getter should return its value directly, and behaviour, attributes and public signatures must stay exactly as they are.

Every getter in this file follows the same pattern. It declares a typed local called Result, assigns it the value, and returns the local straight away. There are two kinds. The first is the explicit accessor methods get_OnAsyncClick, get_OnAsyncMouseDown, get_OnAsyncMouseMove, get_OnAsyncMouseOver, get_OnAsyncMouseOut and get_OnAsyncMouseUp, which appear in two classes and call the matching base method. The second is the property getters that read either a base property (Picture, FriendlyName, TransparentColor, JpegOptions, OutputType) or a private field (FCacheable, FImageFile, FHotKey, FHotImageFile). Nothing happens between the assignment and the return, so the local only adds noise.

The fix is to return the expression directly in each of these getters. The evaluation is the same single call or field read, done once, in the same order. The get_OnAsync… methods keep [MethodImpl(MethodImplOptions.Synchronized)]. That attribute locks around the whole method body, so removing a local inside the body does not change what the lock covers. The [param: In] attributes on the JpegOptions and ImageFile setters stay where they are. The comment above the HotImageFile setter, which explains that the setter stores the reference instead of copying it and that Destroy frees it, also stays, because the setter itself does not change.

I also consider going further. I could turn the getters into expression-bodied members, the => form some of the listbox setters already use, or fold the get_/set_ method pairs into ordinary properties. I decide against both. The setters in this file use the braced form, such as set { base.Picture = value; }, and mixing styles inside one property would look worse than either style alone. The explicit get_/set_ methods are public and carry the Synchronized attribute, so other code probably calls them by those names. Renaming or reshaping them would be an API change, not a cleanup. The narrowest edit removes the redundancy and leaves signatures, attributes and layout alone.

There are a few edge cases to check. A returned expression could depend on an implicit conversion between the local's declared type and the method's return type. Here each local's type appears to match its getter's type, so returning directly should compile to the same value, but I check each property's declared type while editing. None of the field reads has side effects, and the base calls are made exactly once either way, so exception behaviour and call counts are unchanged. The HotImageFile getter keeps returning the stored reference itself, which matters because callers may rely on getting the same object back.

The same rewrite is being applied in the checkbox, listbox and link/rule units. There, getters such as GetSubmitParam, get_Enabled, stored_Enabled, ShouldRenderTabOrder and the base pass-throughs are collapsed the same way, and explanatory comments are kept where they exist. Other control units probably still have the same pattern and are worth a sweep so the codebase stays consistent. I will not touch logic anywhere, including the listbox's (Editable || (!NonEditableAsLabel)) ? true : false expression. Simplifying it would be harmless, but it falls outside this tidy-up.

Because nothing observable should change, no new tests are needed. The existing suite should keep passing unchanged, and that is the real check. If I add anything, it would pin down that each getter returns what was just set. That means checking that ImageFile and HotImageFile return the expected references and that the async event getters return the handler given to the matching set_ method. That coverage would catch any slip in which base member or field a getter returns while the edits are made by hand across many near-identical blocks.